The report classes call the shared r9XX helpers (LoadCar, LoadTrailer, FirstInitText, FirstInit, UpdateUser, UpdateCar, UpdateTrailer) and rXXX.PrepareNorms, but they pass the cached IDs, loaded objects and change flags inconsistently: some arguments as out, some as ref, even for the same helper. That mismatch with the helpers' declarations has to go. Every report should pass these values by ref, so the helpers can see what the caller has cached and leave it in place when there is nothing to replace. Cached vehicle IDs, first-init flags and rebuild flags should behave the same in every report.

In this report, MakeReport stores the vehicle IDs through LoadCar and LoadTrailer and the reload flag through FirstInitText, all passed as out. UpdateReport calls UpdateCar and UpdateTrailer with the object and ID as ref but the loaded flag as out. Another report passes all three UpdateCar arguments as out. C# requires the modifier at each call to match the parameter declaration, so these call sites cannot all agree with one signature. The helpers are meant to take all of these by ref, and every caller has to say so.

I want ref rather than out because these values carry state between calls. UpdateReport compares _IDAvto with the driver's ID_KVOZIDLO and _IDPriv with ID_KPRIVES. It also reruns UpdateCar when _isCarLoaded is set, and the click handler forces that flag to true. With out, a helper cannot read the incoming value and must overwrite it on every path. With ref, a helper can inspect the cached ID or flag and keep it when nothing changes. I could instead move the helpers to return a small result object or a tuple, but that touches every report for no gain over matching the modifiers.

The work here is mechanical but spread across files. In this report there are two load calls, the FirstInitText call and the four update calls. The other reports need the same treatment, including FirstInit with its two flags, UpdateUser and PrepareNorms with _result and _results. I will search the whole project for every r9XX and rXXX call that still uses out, because one leftover breaks the build. ref also needs the argument definitely assigned before the call. Class fields like _IDAvto, _reladed and _isCarLoaded are, since fields start at their defaults. Any local passed this way needs an initializer first. I still have to check whether names like carId, user or userChanged are locals or fields.

The behavioural risk is that an update helper, no longer forced to assign, now leaves a flag set. If UpdateCar left _isCarLoaded true, the repeat call would run again on every UpdateReport. I need to confirm that UpdateCar and UpdateTrailer reset the flag and refresh the ID after a reload. The comments elsewhere say UpdateUser resets its flag. The repeat calls are still guarded by a null check on the loaded car or trailer, so an empty vehicle slot is skipped as before. The once-only first-init marker in the driver's Params is untouched.

A test should check three things. First, the project builds with every caller using ref. Second, after MakeReport the cached IDs match the driver's vehicle IDs, and a later UpdateReport with unchanged IDs and no flag set does not reload. Third, changing the driver's vehicle ID, or setting the car or trailer flag, reloads exactly once and clears the flag. First-time text should be seeded only on the first MakeReport for a driver.